The WinForms example tests repeat the same setup in several test classes. Each class declares its own toolbar and editor fields, the shared temp folder, and a Dispose that empties it. The colour-dialog tests also spell out the same "set the panel colour, then press OK or Cancel" steps every time. I want this written once and shared, so new example tests stay short and all clean up the same way.

RichTextBoxExToolBoxTests and RichTextBoxExTests each declare `bar`, `box`, a readonly `folder` under the temp path, and a Dispose that deletes the files in it. Each also carries the comment that the folder itself must stay, because Mono's file dialog opens in the last folder used and fails when it is gone. RichTextBoxExToolBoxInsertDialogTests declares `bar` and `box` as locals instead. I'll move this into an abstract base class next to the static `Example` helpers. It holds protected `bar` and `box`, the folder, and the Dispose, with the Mono note moved onto it. All three classes derive from it. The insert-dialog test then drops its locals and passes the inherited fields to `Example.Open`. It now also gets the folder cleanup, which does nothing when it writes no files. Dispose still deletes only the files, never the folder.

For the colour dialog, every test finds the plain `Panel` (the exact-type check skips subclasses), sets its BackColor, and presses a button by name. A small `Pick(form, color, button)` on `Example` turns each lambda into one line. The existing assertions stay as they are and are the right check. OK must apply the colour, and Cancel must keep the earlier one. The tests' files may then no longer need some `using` lines, such as `System`, so those should be checked.